A job queue can stall: a task enqueued just as the runner finds the queue empty may never run until something else is queued. The shared per-queue busy flags are also read and written from several threads with no guarding. Queued tasks must always run, and the flags must stay consistent.

The Busy property reads and writes activeQueues, keyed by queue, with a bare ContainsKey-then-Add. The dictionary is probably shared across runners, so two threads touching a new queue at once can both try to Add, or corrupt the dictionary. I wrap both getter and setter in a lock on activeQueues. A ConcurrentDictionary would also work, but a plain lock keeps the check-then-add atomic and barely changes the code.

The stall comes from the dequeue step. It checks queue.Count inside its guarded block, which is probably a lock on the queue. It only clears Busy after leaving that block. An enqueue that lands in between still sees Busy as true, does not start a run, and then Busy goes false with the task stranded. I set Busy = false inside the same block in the else branch, so emptiness and idleness change together.

This only holds if the enqueue side checks and sets Busy under the same queue lock, which still needs a look. I also need to confirm that nothing takes the activeQueues lock and then the queue lock, to avoid a deadlock. A test should enqueue from another thread while the last task finishes and assert that every task runs.